A few client wrappers behave differently from what callers expect, and the tests do not catch it. The FTP download takes an overwrite argument but ignores it: an existing local file is silently truncated and replaced. An SCP connection with default options does not open a session the way SFTP does, probably because unknown host keys are handled differently. The weather test checks an unknown location written in country-first order and never looks at the query actually sent. The tests should pin all three behaviours so that these regressions show up.

Right now the FTP DownloadFile writes with File.Create, which truncates whatever is at the local path, so the overwrite parameter has no effect. The documented behaviour is being changed so that an existing file stays unless overwrite is true, and the download throws otherwise. In the FTP test I want to put a local file with known content at the target first. TempFile seems to accept content for that, but I should check. Then I assert that the download throws an IOException, that the local content is still "lokal", and that a second call with overwrite true succeeds and leaves the remote text "Zeile 1\r\nZeile 2" in place. Checking that the content survived matters as much as the exception, because a half-written file would be just as wrong.

For WinSCP, the session options set SshHostKeyPolicy.AcceptNew only for Sftp, and Scp falls into its own empty case. SCP runs over SSH too, so it needs the same policy, and the two cases should share one branch instead of copying the line. The test belongs in the existing SFTP/FTPS block against the same local SSH server. It builds a WinSCPClient from FtpConnectionParams with Protocol set to ConnectionProtocol.Scp and otherwise default options, asserts that InitClient returns true, then disconnects.

For the weather test, the unknown location was written "DE,Atlantis", which is probably not the city-then-country form used for the zip case ("1010,AT"). I switch it to "Atlantis,DE" and keep the existing expectations: null forecasts and the download-error message. I also assert that the third recorded request starts with the forecast URL carrying q=Atlantis,DE&. I match only the prefix, so the key, language and unit parameters are not tied to this assertion, and the test still proves the location reaches the query unchanged.